The user tests do not act the way a user does. They set checkbox cells in the access-rights grid by assigning values, press buttons with PerformClick, and fire cell clicks by reaching into private DataGridView members through reflection, using a bare column number. Code that only reacts to a real click can go untested this way, and the column number breaks quietly if the columns move. The tests should click cells and buttons as a person would, finding columns by name. A test is also missing: after a user is deleted, a newly created user must get a fresh id, not the deleted one's.

Today this test class keeps its own private Click_Cell. It looks up the non-public OnCellContentClick of DataGridView through reflection and calls it with a column index. That is why System.Reflection is imported. The rights test opens the "Access" column of the user grid with column index 3. Inside frmAccess_Authority it sets Grid("bread", 7) and Grid("bedit", 7) to True and calls btnOK.PerformClick. Setting Value skips the check box's own editing and content-click path. Any handler in the form that waits for a real click would not run, but the test would still pass or fail for the wrong reason.

The shared test module now has a Click that moves the real pointer with xdotool and pumps messages for a while afterwards. It also has a Click_Cell that takes a column name and clicks the middle of that cell. I use those instead of keeping a reflection shortcut. They exercise the same path a user's mouse does, and naming the column as "Access" no longer depends on where it sits. A same-named private Click_Cell taking an integer would now clash with or shadow the shared one, so it goes, and so does the Reflection import. The cancel path of the second check only reads values and can keep PerformClick. The recipe tests drop their own reflection helper in the same way.

There are edge cases. Click_Cell relies on GetCellDisplayRectangle, so the cell must be on screen. Row 7 of the access grid and row 1 of the user grid probably are, but a taller list or a scrolled grid would give an empty rectangle and a click in the wrong spot. The modal access form opens from the click. The When_Ready callback has to run while Click is still pumping messages, so the 300 ms wait matters.

I also want to pin down how ids are handed out. The new test inserts luigi next to the existing admin, selects row 1, answers Yes to the delete prompt and then creates anna through the new-user dialog. It asserts that anna's user_id is 3. If ids are probably derived from the current row count or maximum, anna would get 2. She would then quietly inherit whatever tr_access rows still carry luigi's id. The assertion on 3 makes that reuse visible.